Several comments in the AD group controller name the wrong enum values. One says the permission check allows "Empty", but the code passes LogEventAction.NoAction. Another calls the default audit action "Empty". A third says an update returns Updated "rather than Success" when the real alternative is Added. Please correct these comments so they match the code and readers are not misled.

Going through the controller, I find three comments that disagree with the code next to them. In the group listing loop, the comment says a group is listed when the matrix allows "Empty". The call is CheckUserPermissions with LogEventAction.NoAction, so the comment should say NoAction. Near the audit switch, the comment says CreateAuditLog throws on "the default Empty action". That is probably the same mix-up, since NoAction is the action value in use, though I still need to confirm in CreateAuditLog what its default parameter actually is. In GetAdGroupPutDataFromDbAndUpdateResponseModel, the comment contrasts DbReturn.Updated with "Success". The switch beside it treats DbReturn.Added and DbReturn.Updated as the two success codes, so Added is the right contrast.

This is a comments-only correction. I leave the behaviour alone: the early return on anything other than Updated and the permission condition stay exactly as they are. No test can pin down a comment. I also want to search other files for the same stale "Empty" wording.